When a print item is assigned to the generic service-order item title control, the computed row height often comes out as zero or stale. Rows in the printed output get wrong heights and overlap or clip. The height should always reflect the newly bound item's text.

Today the item setter stores the value and sets it as the DataContext, then immediately reads ActualHeight from textBlockNumeroItem, textBlockCodigoItem and the other text blocks to find the tallest one. Changing DataContext only queues a binding and layout update. So at that moment ActualHeight is either zero, when the control has never been laid out, or it still reflects the previous item. For print rendering, the control is probably built in code and never attached to a window, so no layout pass ever runs on its own.

Before measuring, I want to force a layout pass synchronously. If VisualTreeHelper.GetParent returns null, the control is standalone. UpdateLayout would not size it meaningfully, so I call Measure with infinite size and then Arrange to the DesiredSize. If it has a parent, UpdateLayout on the tree is enough and respects the constraints the container imposes. This needs System.Windows.Media. Infinite width means long text does not wrap in the standalone case, which could understate the height; that is worth checking. A test should assign two items with different text lengths in sequence and assert that the computed height changes and is nonzero for a detached control.